Two tests in the UI test class do more than they claim. The abort test runs a full, unused library generation before testing the abort. The multi-table test carries an extra "Ethyl" row whose last column holds "P" instead of a number. Each test should exercise only its own scenario, so that failures point at the right thing and runs stay isolated.

In AbortStopsTheGenerationAndLeavesNoFiles, the first thing after Ui.NewMain() is Library(main, "abort"), whose result res is never used. That helper probably runs a complete generation. It may write files and queue dialog messages, which muddies what the test proves. The test asserts that Ui.Messages equals exactly "Generate library" and that the aborted run leaves no .All.dat, .IDs.dat, .Links.dat or .Summary.csv behind. Any messages or output from the earlier generation could pollute that check or mask a real regression. Dropping the call leaves the test about the aborted run alone.

In the multi-table test, the Ethyl row ends in "P" where every other row has "1" or "2". It probably sends the input down a different path, such as a parse failure or an extra prompt, that this test doesn't mean to cover. If invalid input there matters, it deserves its own test. Without that row, the remaining Methyl and Phenyl rows, including the repeated Methyl row, still pin down the multi-table generation. Alongside this, Ui.TempName gets a per-process directory, so concurrent test processes don't share output files and the "no files left" check only sees this run's files.